Branch junctions do not carry the basic junction-type data that other junctions without a class of their own have. Asking a branch for its specific type data returns its Branch object rather than that basic data, so anything that reads or copies the basic data through the common path skips branches or handles them separately. Branches should hold and expose this basic data like the other simple types, while keeping their own Branch object, their 25-pipe limit and their "Branch" type name. Copying a branch should keep both.

Right now `SpecificJunctionType` has its own case for `JunctionType.Branch` and returns `JBranch`. Creating a branch only builds a `Global.Fathom.Branch`, sets `MaxPipes` to 25 and `TypeName` to "Branch", and never fills `JBasic`. When a junction is copied, the branch object is only taken over in a final `ElseIf` that runs when `Source.TypeData` is Nothing. So branches are the one simple type with no `JctTypeBasic`, and any code that goes through `SpecificJunctionType` or `TypeData` to reach basic data misses them.

My plan is to drop the Branch case from `SpecificJunctionType` so it falls through to whatever returns `JBasic` for the types without a class. The Branch branch of type setup will then build `JBasic` and call `InitializeJctType(TypeName, MaxPipes, SpcCond)` the way the other types do. After that call I set `MaxPipes = 25` and `TypeName = "Branch"`, so the branch values win over anything the basic initializer writes. I keep `JBranch` and don't fold it into `JBasic`, because other code probably still reads branch-specific fields from it. With `JBasic` filled in, `Source.TypeData` for a branch is probably no longer Nothing, so the copy path would clone the basic data and the `ElseIf` would never run. For that reason I am moving the `JBranch` assignment out to an unconditional `If` on `Source.JctType`. It still shares the reference, as before.

Still to check: callers that cast `SpecificJunctionType` to `Branch` now get a `JctTypeBasic` and need to read `JBranch` instead. I also need to confirm that `TypeData` and `SetTypeObject` route `JctTypeBasic` correctly for branches. Tests should pin down that a new branch has a non-Nothing `JBasic`, a 25-pipe limit and the type name "Branch". They should also check that `SpecificJunctionType` returns the `JctTypeBasic`, and that a copied branch has its `JBranch` plus a cloned, not shared, basic object.